The order entry state object exposes its values through Java-style getter methods such as GetOrderType(), GetProductType(), GetInstrument(), GetSymbol() and GetAccountLogin(). Call sites in the order entry panels and the market depth panel are noisy, and two different getters return the instrument. We want callers to read the current instrument, order type, product type and account as ordinary C# properties, with one name per value. This should not change behaviour: the same orders, prices and account keys must come out.

In this panel, GetDataFromForm builds the account key from SelectedAccount and OrderEntryState.GetSymbol() after the base read. BuildOrderRequest then calls GetOrderType() again in every branch, up to three times in the 10033/10076/10060 test, and ends with GetProductType(). Elsewhere the same state is read through GetInstrument() and GetAccountLogin(). So one instrument has two accessor names, and every read is a method call even though these are plain stored values. I am moving callers to read-only properties: Instrument, OrderType, ProductType and AccountName.

The risky part is folding GetSymbol() into Instrument. Before I rely on that here, I still need to confirm that GetSymbol() and GetInstrument() return the same stored object. The account key and the 10031 market-price lookup both depend on it. The comment in GetDataFromForm says the key comes from the symbol the form has just stored, so Instrument has to reflect that stored value. The account login likewise becomes AccountName, and I need to check that the value is identical. I am leaving setters such as SetAccountKey as they are to keep the change to reads. Null-conditional uses elsewhere (OrderEntryState?.ProductType ?? Utils.DefaultProductType) carry over directly. Every caller across the order entry panels and MarketDepthPanel has to switch at the same time, and the old getters can then go.

A test should build requests for each order-type branch and check the result. For 10031 it should check the live market price, or 0.0 when none is available, plus the operation. For 10073 it should check the stop price. For 10033, 10076 and 10060 it should check the swapped price and stop. Every request should carry the same product type as before. A second check should confirm that the account key after GetDataFromForm is built from the instrument the form just stored.